The result-message severities are spelled in more than one way across the codebase. This ventilation distribution box feature uses prefixed upper-case names such as RESULTTYPE_ERROR, while the shared parameter-update code uses bare INFO and ERROR. We are settling on one consistent, PascalCase spelling for the result type values, and this feature needs to follow it so it keeps building. Every message must keep its current severity, its text and its id, and must stay attached to the same element. Users should see no difference in what gets reported.

The distribution box update reports its outcomes through addResultMessage on a result collection. Each call passes a localized string, its numeric id, a CRevResultMessage.ResultType value and, in most cases, the element concerned. Several messages are errors: 71712 for a general update or commit failure, 71718 when connecting to a duct fails, 71720 when more than one system is connected, 62734 when permission is missing, 71724 when there is more than one instance of the generic box family, and 71716 when a connection commit fails. In the duct connection check, 71734 and 71736 are warnings for ducts that lie partly outside the box, and 71722 is an info message when everything connected correctly. This code names those severities with the RESULTTYPE_ prefix.

The reason for the change is the naming, not the behaviour. The shared parameter-update code refers to the same enum as INFO and ERROR, and this file refers to it as RESULTTYPE_ERROR, RESULTTYPE_WARNING and RESULTTYPE_INFO. Those spellings should not both be valid on one enum, so the enum itself is probably being settled on Error, Warning and Info. Once it is, every call site that still uses an old spelling fails to compile. I still need to confirm the enum definition before relying on that.

I could add the old names back as aliases on the enum, which would spare this file any edit. I don't want that. The aim is a single spelling, and aliases would let both spellings spread again. They also make a switch over the enum confusing, because several names would share one value. Updating the call sites is mechanical and leaves one name per severity.

The real risk is mapping a call to the wrong severity. Each call must keep its exact category. Every former RESULTTYPE_ERROR becomes Error, the two partial-attachment messages become Warning, and only the "has been updated" message becomes Info. Nothing around these calls should change. That includes the results.Clear and elemResult.Clear calls before the failure messages, the RollBack before 71718, the null-conditional result? in the connect path, the element arguments (boxInstance or ductElem), and the updateOk and connectionOk flags. The MTrace lines stay as they are.

Beyond this file, I also have to update the common parameter-update code, where INFO and ERROR become Info and Error, and search the whole solution for any other use of the old member names. Some code may switch on ResultType, compare against it, or write it out by name, for example through ToString in logs or saved reports. Renaming the members would change that text, so those places need a look. If any persisted data or UI mapping depends on the old names, it has to be handled explicitly rather than changing quietly.

The build is the first check: the file should compile against the renamed enum with no leftover references. Beyond that, a test should confirm the severities of the emitted messages. A failed transaction group should leave a single Error with id 71712. A box with partially attached ducts should report a Warning with id 71734 on the box and a Warning with id 71736 on each valid duct. A clean update should give exactly one Info with id 71722 and set connectionOk. A denied permission should give an Error with id 62734 attached to the correct element.